The icon filters ByReels and ByLines take only a single reel or line index. Machine 477 needs the icons that sit on several reels at once, and today a caller has to chain or merge separate queries to get them. The filters should accept one or more indexes and return every icon on any of them. Existing single-index callers must keep working unchanged.

Right now ByReels keeps only the icons whose ReelIndex equals the one reelIndex passed in, and ByLines does the same with LineIndex. Nearby, ByGameFields already has a many-index form, and ByIconIds on combinations takes params int[]. So the natural fix is to turn both parameters into params int[] and filter with Contains. That is simpler than adding separate overloads. A call like ByReels(2) still compiles and gives the same result, because one argument becomes a one-element array. Doing ByLines along with ByReels keeps the two filters symmetric, even though machine 477 only asks for reels.

Edge cases: with no indexes, Contains never matches, so the result is empty, and that seems right for "on none of the reels". A duplicate index changes nothing, since Where tests each icon only once. A test should check that one index gives the same icons as before, that several indexes return their union in source order, and that an empty argument list yields nothing. I still need to look at whether any caller passes a named argument reelIndex or lineIndex, because the rename would break those calls.